The card view's layout loop walks the underlying row table through its public cursor members (MoveTo, CurrentRow, Position). Those members are being reworked on JNSCU, so this loop has to move to the table's new cursor accessors while building exactly the same cards as before.

Right now the card layout code moves the JNSCU table returned by cgg.a() to cgt. It then loops while CurrentRow is non-null. For each row it wraps the current row through g, formats it, clears IsDirty, builds the card style and card, and adds the card to cgw. Finally it advances by setting Position to Position plus one. The table's cursor surface is changing in other files, so these call sites must follow. Behaviour must not change: same start row, same stop condition, same single-step advance.

I'm replacing each member one for one rather than reshaping the loop. This includes the null check on the current row and reading it again for g. That double read is only harmless if the new current-row accessor has no side effects. The old property probably didn't, but I still need to look at it. The same goes for whether the new position setter clamps or raises past the last row the way the old Position setter did. If it doesn't, the null-terminated loop could misbehave at the end. Any other callers of the old members elsewhere in the project also need a look.

A test should pin down the card view output on a few tables, including an empty one and one that starts partway in through cgt. The checks are that the card count, positions, VisibleCount and first-column count all match the current results.